The MAC address check on Ethernet controller physical addresses (EthCtrlPhyAddress) accepts values that carry extra characters in front of a valid address, such as "zz01:23:45:67:89:ab". Only a string that is exactly a well-formed MAC address should pass. Otherwise malformed configurations go unreported.

The validation runs Regex.Match on EthCtrlPhyAddress with a pattern that matches six hex pairs. The \1 backreference forces the five separators to be the same as the first, either '-' or ':'. The pattern ends with $ but has no ^, so the match can start anywhere in the string. Any value whose tail is a valid MAC passes, including junk-prefixed ones or longer hex runs like "001:23:45:67:89:ab". Adding ^ anchors both ends, and this is smaller and clearer than checking match index or length afterward. The comment above the check also has to change, because it says the pattern is anchored at the end only.

Mixed separators still fail, and both ':' and '-' forms still pass. One edge case: in .NET, $ also matches just before a trailing newline, so "…ab\n" would still pass. That is probably acceptable here, but \z would be stricter. Tests should pin a prefixed value failing, a clean value passing for each separator, and a mixed-separator value failing.